For the fund (the first entry of comboBox1), ticking or unticking the lock checkbox only does anything on the "vsh" form in treeView2. Every other fund form, such as the day-hospital or outpatient care-type forms, cannot be locked or unlocked. All fund forms need the same locking as that one.

Today checkBox1_CheckedChanged returns early for the fund: it calls zamok7_4 when treeView2's selected node is named "vsh" and otherwise does nothing. The comment says so outright: only the vsh form has a lock. Saving already follows treeView2 for every fund form, so locking is the only part left out. I add a lock path for the other nodes that finds the form's table and key the same way LoadFund does (FundForm, FundKey, AddFormFilter). It sets zamok to checkBox1.Checked, updates label7 and button1, and greys the grid. That grid is dataGridView36 for Stac and dataGridView2 otherwise. I keep vsh on zamok7_4 instead of forcing it into the shared route. I keep the null check on SelectedNode, and FundForm returning null means nothing happens.

Tests should check a care-type form such as dst_ot. Locking it must survive a reopen, show as locked in the overview, and make checkBox1 unlocking re-enable button1 with "Форма разблокирована". After another reopen, the form must come back unlocked.